The J06 test for the access-denied ERRfrm finds its text by position: the first child of the form's first control. Any layout change to the form breaks the test or makes it read the wrong control. The test should read the label it means directly.

Right now J06 holds the result of OpenForm("ERRfrm") as a plain Form. It reads Red.Controls(0).Controls(0).Text twice: once for the "Доступ запрещён!" message, and again after the DATES=01.12.2026||31.12.2026 command to check "01.12.2026 - 31.12.2026". That path assumes the label is the first child of the form's first control. Reordering or wrapping controls in the designer would silently change what gets read. I'll type the variable as TI_speed_Agent.ERRfrm and read Red.Label1.Text. That depends on Label1 being the control that shows the message, which I still need to confirm in ERRfrm, and on it being accessible from the test project. Searching Controls by name would also work, but it keeps a string lookup the compiler can't check.

The rest of the test stays as it is: the waits on Red.Visible and on TCP_Actions, the 7-second limits, and the second OpenForm call. The second assertion still reads from the first Red. That only makes sense if OpenForm hands back the same instance again, which is probably the case but worth a look. Both assertions should still pin down the exact strings.